Copy and paste in the product tree does not produce a real copy. After copying nodes and pasting them onto a target, the pasted data seems to be the original item itself: it keeps the original id and its properties are shared. A copied child is not placed under the copy of its parent, and references between the copied items still point at the originals. Undo does not cleanly reverse a paste as a single step. Pasting should create independent copies with fresh ids under the target, keep their internal structure, and undo as one 撤销 step, as cut-paste already does.

In the Copy branch of paste, each shared `DataItem` runs inside `RunWithLoadingAsync`. The code saves `item.Id` into `oldId` and calls `item.Id.GetNewId()`, but it throws the result away. `item.Id` keeps its old value, and the same object that sits in `SharedDataItems` is what `PasteTreeNodeCommand` adds to the work. The command also runs before the DocumentID and reqID fix-ups. After that, `SetDataItemOwnership` and `RefreshTreeNodeLocation` move the item under the target, and none of this is recorded. No transaction set is opened, unlike in cut, so a multi-item paste is probably several undo steps, or a partly recorded one.

The root problem is that nothing is ever cloned and no new id is ever assigned. Simply keeping the `GetNewId` result would not be enough. The properties would still belong to the original, and a child copied together with its parent would still name the original parent as owner. A DataProperty whose `Value` holds the id of another copied item would also keep pointing at the original.

My plan starts by building a map from every shared item's id to a new id, before any copying. Then each item is cloned. `MapSetModel` has to be cloned as its own type, otherwise its extra state is lost, so I branch on that. The clone gets its mapped id. Its `OwnerId` is the mapped id of its owner if that owner is also being pasted, and otherwise `target.Id`. Each property gets a fresh id and the clone as owner, and a non-null `Value` found in the map is rewritten to the mapped id. The existing DocumentID and reqID fix-ups then run against the clone.

While the clone is being built and fixed up, I turn off `BusinessCommandService.Instance().IsTriggerCommand`, the same way `CreateBusinessDataCommand` does, so that those edits record no undo steps. I turn it back on before the paste command. Because the owner is already correct, the command itself can add the copy to the data and to the tree. So I call `command.Execute()` directly and then hand it to `WholeCommandService.ExecuteCommand`, which should only record it for undo. I still need to confirm that `ExecuteCommand` does not execute the command a second time. The whole loop sits between `BeginTransactionCommandSet("粘贴")` and `EndTransactionCommandSet`, so one paste is one undo step. The commands refresh the tree and the undo button, so the work must run on the UI thread. I wrap it in `Dispatcher.UIThread.InvokeAsync(...).GetTask()` inside the loading call, which needs `Avalonia.Threading` and the `BusinessDataCommand` namespace.

Edge cases I need to handle: an owner that is not among the shared items, which falls back to the target; a property with a null `Value`, which is skipped; and a value that merely looks like an id but is not a shared item, which stays unchanged. The explicit ownership call and `RefreshTreeNodeLocation` are no longer needed, since the command now places the copy. `PasteTreeNodeCommand`'s summary should say that the item it receives already has its new id and owner. I should also check that its undo removes the copy correctly.

A test should copy a parent together with its child and paste them onto a target. It should assert that the copies have ids different from the originals, that the originals are unchanged and still in place, that the child copy is owned by the parent copy, and that the parent copy is owned by the target. It should also check that a property value pointing at a copied item is remapped, and that a single undo removes every pasted node from both the data and the tree.